A stop lasting two hours or more reads wrongly in the contract's stop list. A 2h30m stop shows as "stops for 2.5 h 30 min", so the half hour is counted twice. It should read "stops for 2 h 30 min", with whole hours and the leftover minutes, so players aren't misled about the schedule.

For durations of two hours or more, the Time label is built from viewable.Duration.TotalHours and viewable.Duration.Minutes. TotalHours is a fractional double, so 150 minutes gives 2.5, and Minutes adds the 30 again. The comment above even describes this as "2.5 h 30 min". The fix is to take whole hours by casting TotalHours to int and to keep Minutes as the remainder. I prefer the cast over Duration.Hours, because Hours wraps at 24 and would drop whole days for very long stops, while the int of TotalHours keeps counting past a day.

The branch below two hours is untouched. It still prints TotalMinutes, which would be fractional only if a duration had seconds. I also have to rewrite the comment to match. A test should build a contract with a 150-minute stop, open its detail panel, and assert that the stop's line reads exactly "stops for 2 h 30 min".